The character info screen does not reliably notice when its API calls fail. The character list, item box list, visit, gifting, max gift count and tutorial progress requests each test for failure against a parameter-error code. That code does not match the way the party screen checks for errors, so a failed request may be treated as a success and the screen carries on with bad or missing data. Whenever a proxy reports a failure, this screen should show the error and go to its recovery mode. It should decide what counts as a failure the same way the party screen does.

In the character info controller, each API loop waits for the proxy's m_callback_task_finish. It then compares GetStatusCode() with STATUS_CODE.PARAMERER_ERROR. On a match it calls m_CharacterInfo_Common.HandleError with the proxy's error code and sets recoverMode. The list, item box, visit and tutorial progress flows retry through their own INIT modes. Gifting and max gift count go back to INPUT_WAIT_INIT. The party controller does the same check against a different value, Constant.STATUS_CODE.ERROR. So two screens read the same proxies, such as CharaProxy.m_List, and disagree about what a failure looks like.

I think the cause is that each screen picked its own enum member for "error" rather than using whatever the proxy layer actually writes. If the proxies set the generic error status, the PARAMERER_ERROR comparison never matches. Failures then fall into the success branch, and the "HandleError takes over the flow" recovery this file relies on never runs. I still need to confirm in the proxy code which value GetStatusCode returns on failure. Either way, the comparisons should not depend on a screen-level guess.

I could simply switch this file to Constant.STATUS_CODE.ERROR to match the party screen. That would still leave the definition of "error" outside the proxies that produce the status. Instead I'll compare against BaseProxy.STATUS_ERROR, a value owned by the proxy base class. The party controller moves to it at the same time, and other screens with the same pattern should follow, so there is one source of truth. I'll keep the HandleError calls, the recoverMode choices and the CloseRq placement exactly as they are. Only the failure test changes.

One edge case needs a look. If some proxy really does report a distinct parameter-error status, separate from the generic error, the new check would miss it. I need to check how BaseProxy sets its status so that every failure path ends in STATUS_ERROR. The ordering also needs care. In the gifting and max gift count paths, CloseRq runs before the status check. In the tutorial path, CloseRq runs right after the finish flag is seen. Both should stay as they are, so the loading indicator closes on success and on failure alike. I also need to search for other uses of STATUS_CODE.PARAMERER_ERROR and Constant.STATUS_CODE.ERROR in other controllers and make them consistent.

A test should drive each of the six loops with a proxy whose callback has finished and whose status is STATUS_ERROR. It should assert that HandleError receives that proxy's GetErrorCode() and that recoverMode matches the mode for that flow. A second case with a non-error status should assert that the success branch runs and HandleError is not called.